Several client-library behaviours around switching, creating and deleting jobs need to be reliable. After I make a second job active, events from the first job can still reach my callbacks and its output. A failed queue request drops the active job instead of reporting the failure. Errors from making a job active cannot be awaited or caught. Projects loaded at login and deleted projects may not keep their job and project lists consistent. I want these cases to behave predictably and to be covered by tests in the library's test suite.

Today SetActiveJob is an async void method. An unknown job, or a failure after its first await, cannot be observed by the caller. When a new job is set, the presence channel that is still subscribed is only set to null, not unsubscribed. The earlier job's stdout and finished events can therefore still arrive and write into the callbacks and output of the job that is no longer active. QueueActiveJob marks the job as waiting and clears its output, then assigns whatever QueueJobAsync returns. A failed request gives null, so selected_job becomes null and the active job is lost quietly.

The library side changes so that SetActiveJob returns a Task and unsubscribes the old channel. InitPusher also closes the previous connection. QueueActiveJob throws InvalidOperationException and leaves the job active when the queue request fails. I prefer making the failure visible over re-checking selected_job for null everywhere, because callers then see the real cause. Making SetActiveJob awaitable also means the tests can assert on its exceptions.

The tests need to pin down each of these. For stale events, one client activates "Earlier" with a recording callback and then switches to "Later". A second client runs "Earlier" to completion. After things settle, the first client's recorder and its active console output must both be empty. For creation and deletion, a second client loads the project at login and creates a job before asking for jobs. GetJobs must then list "New job" and "Added job" in that order; I suspect today the project's job list is probably not filled or ordered right in this case. After deletion, the project must also be missing from GetProjects filtered by the "echo" application, and SetActiveJob on its job must throw. On the other client, the added job can still be made active, since it is known locally. Queueing it must throw, and it must still be active, not completed, with empty output.

ProjectsAndJobsAreCreatedAndDeleted has to become an async Task test to await the throwing calls. The ribbon code that calls SetActiveJob without awaiting still needs a look.